Files saved by MellaRio do not open in SirFire3, and SirFire3's saved files do not load back here. The JSON save should match the way SirFire3 writes its own files, so that the two programs can exchange data in both directions.

Right now the save serializes the object with Formatting.Indented and TypeNameHandling.All, so every object in the file gets a type name. The binder now maps this assembly's model classes to SirFire3's names. With All, though, names are still written on objects whose type already matches the declared one. A file full of them is probably what keeps SirFire3 from reading it. The namespace in the using directive also moves from AlvoTix.AppEngine.DataTypes to SirFire3.AppEngine.DataTypes, to match the other files.

I want TypeNameHandling.Auto and not None. Auto writes no names when every object is of its declared type. It still writes a name where the runtime type differs from the declared one, and in that case the binder supplies the SirFire3 name for this assembly's model classes.

The load path has to accept files with no names, or with SirFire3 names. A test should save a model and check that it contains no $type entries where the types match. It should also reload the same file, and load a file that SirFire3 saved.